The private helper in IndexKeyBuilder that checks whether a cursor condition bounds an index position is misspelled "Comdition…". The typo makes the code harder to search and read. It should carry the correct spelling, and behavior must stay exactly the same.

Inside IndexKeyBuilder, the loop over CursorSpecs.BaseView.Conditions calls ComditionBoundsSearch for each condition against the current IIndexPositionSpecs. That method compares condition.FieldId with position.FieldId and decides whether the condition bounds the position for the requested upperBound direction. The name is only a typo. Anyone grepping for "Condition" misses it, and it looks careless next to CursorCondition. I will rename it to ConditionBoundsSearch and update the call site. The signature, the NoInlining attribute and the body stay untouched, so the operator-priority logic and the early exit on Equal behave as before.

The method is private to a sealed class, so I expect no callers outside it. I still need to search the project for other references, including any reflection or string lookups of the old name, and update them along with this file. No new test is needed. The existing index-key tests should pass unchanged, and a clean build confirms nothing else refers to the old name.